The message test that opens the message box flow runs with whatever language `Global.Initialize` leaves behind, and it leaves language state changed for later tests. It also skips the big chance popup that GameMain's loading shows first, so the UI state differs from the real game. The test should fix English, show that popup first, and restore the language afterwards.

Today the test calls `Global.Initialize`, `csvLoader.Initialize`, `MsgBox.initialize` and `UiMain.Initialize`, and then drives the answers. Nothing pins `Global.m_Language`, even though the test compares against `string_common_en`, so the strings it checks probably depend on what initialization or an earlier test left behind. The fixture already saves and restores `csvLoader.m_string_common` in `Dispose`. I'll save `Global.m_Language` the same way in a readonly field, restore it in `Dispose`, and set it to "en" right after `Global.Initialize` so the loader reads English. Restoring the language matters because other tests, such as the new quest tests, share this global.

Real GameMain loading shows the big chance popup before anything else. To put the UI stack in that state without running the whole scene, I'll show `eUI.Popup_BigChance` and then hide it right after `UiMain.Initialize`, with a comment saying why. The test should still produce the same answers and message text with both of these in place.